In the manufacturing scheme editing dialog, items are meant to move between the template tree and the scheme tree when the user ticks them. Today the nodes in both trees probably appear without a check box, so there is nothing to tick and items cannot be added to or removed from the step this way. Every node in both trees should show an unticked check box. This must hold when the dialog opens and after every rebuild: switching step, adding, removing, and moving items up or down. Otherwise the dialog's main editing action is unreachable.

Both trees are driven by `TreeManager<ManufacturingSchemeItem>` instances: `treeSchemeManager` for `treeScheme` and `treeTempleManger` for `treeTemple`. Every time the data changes, the code assigns `DataSource` and calls `RefreshNode(true)`, which rebuilds the tree nodes. That happens in `dialogShown_cb`, in the step-switch, add, remove and up/down branches of the update handler, and in `RefreshTempleNode` for the template tree. None of these calls says what state the new nodes should have.

Adding and removing items is designed around ticking nodes, with the state change callbacks doing the work. A node only has a check box when its state asks for one. State 1 shows an unticked box. Because `RefreshNode(true)` does not pass a state, the rebuilt nodes probably end up without a box, so the state change callbacks never get a tick to react to. I still need to confirm what `RefreshNode` uses when no state is given.

I will pass state 1 to `RefreshNode` at every call site, so it becomes `RefreshNode(true, 1)` for both trees. An alternative is to change the default inside `TreeManager`. I would rather not do that, because other dialogs probably share `TreeManager` and may not want check boxes. That needs a look before anyone changes the default. Another option is to walk the nodes after each refresh and set their state one by one, but that repeats the rebuild logic and is easy to miss at one of the many call sites. Passing the state where the tree is built keeps the choice local to this dialog. I will add a comment in `dialogShown_cb` explaining why both trees use state 1.

I also need to check that no call site is missed. There are six scheme-tree refreshes: dialog shown, step switch, add, up, down, and remove. The template tree is refreshed only through `RefreshTempleNode`, so changing that one call covers every path that rebuilds it. Every rebuild resets the nodes to unticked. That fits this design, because a tick immediately moves the item and triggers a rebuild. The selections are cleared in the same branches already. The up/down branches look up the moved item's node again through `NodeObjects[CurrentDataRow]` and reselect it. That lookup should still work, since only the node state changes, not the mapping from rows to nodes.

A test should open the dialog and check that every node in both trees shows an unticked check box. It should then repeat the check after switching step, ticking a template item to add it, ticking a scheme item to remove it, and moving a scheme item up and down. It should also confirm that the moved item stays selected and that ticking a node still runs the state change callback.